Saving or loading the game state leaves the save file open. A save made right after a load, or a load right after a save, can fail or read incomplete data until the handle happens to be released. Every save and load should fully release the file so repeated saves and loads in one session work.

Right now the save method opens the file with File.Create and the load path (LoadBF) opens it with File.Open. Neither stream is ever closed. The BinaryWriter and BinaryReader are never disposed either, so the handle stays open until the garbage collector finalizes it. File.Open with only a mode probably opens for exclusive read/write, so a later save can hit a sharing error. The surrounding try probably swallows that error. On the write side, bytes may also still sit in the FileStream's buffer. I will make each FileStream a using declaration. Every exit path then disposes it: the normal end, the early return for a saved null state, and an exception caught by the try. I will not wrap the writer and reader as well. They only hold the stream, so disposing the stream is enough. A using declaration needs C# 8, so I still need to check the project's language version.

A test should save, load, save again and load again in the same session without forcing a garbage collection. The data from the last load must match the last save in the order the format comment fixes: volume, music, mute, money. The test should also check that a null state still saves and then loads back as null.